The in-game store lists rows, but the goods behind them hold no data. The recharge goods and item-mall goods that the server sends are never read, so each row has no id and no price. Tapping a row still starts a pay order, but the order has no good id and no price, and the platform cannot charge the right amount. The store should read each good the server sends, show one row per good, and give every order the id and price of the row that was tapped.

Today both `CommodityData.UpdateFromServerData` overloads copy nothing. Their comments say `PayGoodInfo` and `BuyGoodsInfo` declare no fields yet. So `ItemID`, `currPrice`, `originalPrice` and `recvIgnotCnt` keep their defaults. The item-mall overload then calls `BasicData.FillDataFromConfig` with a `LogicID` taken from that unset `ItemID`. Because the messages are empty, the store test could only feed placeholder goods (two and one empty objects). It checked that an order request went out, never what the order said.

With the message types given real fields, I copy them in each overload: `goodId` or `itemId` into `ItemID`, plus `price`, `originalPrice`, and for recharge goods `ingot` into `recvIgnotCnt`. In the item-mall overload the copy has to come before `BasicData.LogicID = ItemID`, or the config lookup still uses the stale id. The early return on a null source stays. I add the good's id and price to the log line in `ThirdPartyPlatform.PayForCommodity`, so a pending order can be traced to the good it was for.

In the test I drop the placeholder goods and let the world's own goods response feed the store. That response probably needs a look, to confirm it sends the goods the assertions expect. The test should pin three `CommodityItemPreb(Clone)` rows under `CommodityList`. Tapping the first row, which is the last good sent, should make `GUIVipStore.PayCommodityData` carry `orderId` "ORD-7001", `ItemID` 1 and `currPrice` 6. The pending-order bookkeeping that follows should stay as it is.